When a user sends a suggestion with a message that contains '&', '#', '+' or Polish letters, the server receives it cut short or changed. Values are placed into the query string as typed, so characters with a special meaning in URLs break the request. Every field of a suggestion should reach the server exactly as the user entered it. Separately, the fire-and-forget notification request keeps its response open, which can block later requests to the same service.

WyslijSugestie builds its query by joining raw strings: tresc, wersja, rodzaj, sklep, erp, the FormatujNip and FormatujWWW results, email, telefon and kategoria. A '&' in the message starts a new parameter. A '#' ends the URL at the fragment. A '+' is read back as a space. Non-ASCII letters depend on how the request happens to escape them. The fix is to pass each value through WebUtility.UrlEncode while leaving the parameter names and separators literal. Encoding the whole finished string instead would also escape the separators, so I encode each value on its own. The formatted NIP and domain get the same treatment, since they too come from the user.

WebUtility.UrlEncode returns null for null input, and concatenating null yields an empty string, so missing fields still arrive empty. Spaces become '+', which a form-style decoder on the server reads as a space, and Polish letters go out as UTF-8 percent sequences. The System.Net namespace is probably already imported here, because HttpWebRequest is used. The survey class that builds its query string needs the same encoding and its own import.

In the other method, the awaited GetResponseAsync result is never disposed. The WebResponse then holds its connection, and the per-host connection limit can stall later calls. Wrapping the await in a using block with an empty body releases the response right away.

A test should check that a note such as "A&B" in Ankieta.Pobierz_DaneDlaAPI becomes "A%26B" and that a null note gives an empty value.